Many sequence methods that save their local state before suspending pass variables to context.PushObject wrapped in an explicit (object) cast, though nothing else in the same blocks is written that way. The cast looks as if it matters when it probably does not, and readers trying to check push/pop order against the restore code stop to wonder whether a particular overload is being forced. Please make these state-saving blocks read uniformly, with every variable pushed the same plain way, while keeping the saved slots and their order exactly as they are.

In the module lifetime client, each state-saving block pushes oldState, success and ModInfo_1_Value as they are, but wraps parameters, and in four blocks also parameters2, in an (object) cast. The first block, before SequenceParameters[0] is set to SingleStep, does the same with parameters alone. The same pattern shows up in sibling sequence code: dataObjects, pendingHandles, dynamicServices, clientRefs, aModuleNames, moduleGroup, args, serviceNames, GEN30 and others. The cast seems to fall on array or collection-like locals, though I can't tell that from the names alone. It makes the push lists uneven to read, and it suggests that PushObject has overloads where the cast picks one.

Before dropping the cast I need to confirm that. If PushObject has a single parameter of type object, the cast is a no-op and removing it changes no compiled behaviour. If PushObject takes a params object[] instead, removing the cast becomes dangerous. An array argument of a reference element type would then be spread out as the argument list instead of stored as one slot. That would misalign every pop on resume. So I still need to look at the signature and any overloads of PushObject on the context type. The cleanup is only right if there is one non-params object parameter.

The other option is to keep the cast and add it everywhere for uniformity. That is more noise for no gain. Changing the save/restore mechanism is out of scope. The push order has to stay exactly as it is, because the pops at re-entry depend on it, as several comments in the sibling files note. I am only removing the cast token, not reordering or adding pushes. This needs doing across all the sequence files that use the pattern, not just this one.

A test should pin that a sequence suspending at one of these points, such as the ones pushing parameters and parameters2, resumes with the same array instances in the same slots. Another should check the slot count on the context stack, so that an array is not silently spread. An existing suspend/resume test of a lifetime state transition would probably cover this if it checks the state it restores.